The licence update form only works on one Windows machine layout. Its working folder and default install folder are fixed drive paths in the code. It splits and rewrites paths on backslashes only. It pauses through a direct call into a Windows system library. Because of this it cannot run from another location, and it cannot run under a non-Windows runtime or in an automated test against a temporary folder. I want both folders to be configurable, and path handling to follow the platform's separator. Behaviour on an ordinary Windows install should stay as it is.

Today Form1 hard-wires its environment in several places. The update handler uses a fixed working folder under C:\ProgramData for its temp file and its cleanup of top-level .TMP files. The load handler fills ComboBox2 with a fixed Program Files path. Pauses go through a Sleep declared against kernel32. Paths are handled on literal backslashes: the "\WB.Lic" to "\WBpwd.Lic" substitution, and the browse handler's Split and rejoin of the chosen exe path. None of this runs on a platform that uses "/", and the kernel32 declaration fails outright there. So the form cannot be driven from a test that builds its files in a temp directory.

I plan to replace the P/Invoke with a private Sleep that calls Thread.Sleep, so existing callers stay untouched. The two fixed folders will come from application settings, WorkingPath and InstallPath. Settings are better than constants because a test can override them at runtime through MySettings.Default before the form is created. The settings themselves still need adding to the project, and I intend their defaults to be the current hard-coded strings so Windows installs behave the same. Every literal backslash used as a separator will become IO.Path.DirectorySeparatorChar. On Windows that is still "\", so nothing changes there. I am not switching to Path.Combine, because the code everywhere appends file names directly to folder text ending in a separator. Keeping that convention is the smaller change.

There are some edge cases. The Replace stays case-sensitive, and the existing comment about it still holds with the new separator. The cleanup pattern "*.TMP" has to become "*.tmp". On a case-sensitive file system the old pattern would never match XTM9PW666.tmp, and that stale file would block recreating it. On Windows the match is case-insensitive either way. Both settings must end with a separator, like the current literals do. The browse handler's loop still drops only the last element of the split.

A test should set WorkingPath to a fresh temp folder using "/" paths. It should point ComboBox1 and ComboBox2 at files there and click Button2. It should then check the success message, the contents of WB.Lic and AppmCustomerInfo.dll in the install folder, and the temp file in the working folder. A second click with a licence file the form should refuse must report that and leave the installed WB.Lic unchanged. The test needs an automatic way to dismiss the message boxes.